Each engine test class builds its own copies of the same scene pieces: solid boxes, trigger boxes, loose crates, the floor, the walking player and a thrown magnet. The mechanism tests carry their own set, and the survival and cinematic tests carry slightly different ones. When these copies drift apart, two suites can quietly build different "players" or "floors". The mechanism tests should use the shared builders that the common test base offers, with no private duplicates. Their scenes and assertions must stay as they are, and the existing tests must keep passing.

The mechanism tests define four private builders: `Solid`, `Trigger`, `Crate` and `Player`. `Throw` also builds a magnet object inline. Almost every scene starts with the same 20×20 floor, written out as `Solid("Floor", new Vector3(0f, -0.5f, 0f), new Vector3(20f, 1f, 20f))`. The survival and cinematic tests have their own floor and player builders, and those differ in small ways. For example, the mechanism `Player` never adds a `Mover`, while the survival walker does. The base `EngineTest` is where these belong, so that all suites build the same player and the same floor.

The plan is to lean on the base class. `Floor(20f)` gives exactly the old floor: the same centre, the same 20-by-1-by-20 size and the same "Floor" name. `Trigger` in the base takes an optional layer that defaults to 0, which matches what the local one did. `Crate` has the same signature and defaults (size 0.5, mass 1), so those calls stay as they are. For plain solids that aren't floors, such as the belt, pistons, press, crusher, grate, target and the extra collider parented to coal, I call `GameScene.Solid` directly rather than keeping a local wrapper. The lone 4×4 floor offset to z = −2 is not a standard floor, so it stays an explicit `GameScene.Solid` call. With the local `Player` gone, the `CMF` import is no longer needed here.

`Player` becomes the shared `Walker` plus `PlayerDeathHandler`. That brings one real difference: the walker now gets an explicit `Mover`. The CMF controller probably needs one anyway, and may already be getting it through a required-component attribute, but I should confirm the walking tests behave the same, in particular the fan, lethal fan and piston tests that drive the Vertical axis. The capsule keeps its defaults here, unlike the survival variant, which sets the centre and radius itself. The old comment, "the player as the game has it, with its death handler", still fits.

`Throw(from, to, speed)` now goes through `MagnetWithoutRig()` and the base `Throw(magnet, from, velocity)`. The shared magnet is created parked at y = −100 and is then moved to `from`, activated and given its velocity. Before, it was created at `from` directly. Because the whole sequence runs inside the scene build with no physics step in between, the parking spot should never matter. The collider radius default of 0.2 matches the old value, and the velocity is still `(to - from).normalized * speed`. The order is now "position, activate, velocity" rather than creating the object in place and then activating it. If `Activate` reads the position, that order still gives it the right one.

`Prefab` and `Copies` stay local, since only this suite uses them. `Walk` and the fan builder stay local as they are, and the piston, press and belt builders stay local too, but switch to `GameScene.Solid`. The other suites are moving to the same base helpers. Survival swaps its own floor and walker for `Floor()` and `Walker`, and cinematic drops its `Volume` in favour of `Trigger`. So the base must be in place alongside this. `Floor`'s default width of 50 is what survival relies on, and here I pass 20 explicitly.

No new test is needed. The existing mechanism tests are the check, since every scene should come out with the same geometry, tags and masses as before. The things most worth watching are the player-driven ones, where the added `Mover` could change how the walker moves, and the magnet throw into the crusher, where the new creation order must still leave the magnet active and moving along the same line.